The particle manager is hard to read because several local variables and a field have names that say the wrong thing. The shared orb counter is called `halfP`. The line along a blade impact is called `normal` even though it is not a normal. The teleport particle count is called `speedMultiplier`. There are also redundant float casts and a throwaway temporary. I want these names to describe what the values actually are, so the code can be maintained without misreading it. Particle placement, velocities, counts and timing must not change at all.

Right now `UpdateOrb` takes a random point on a sphere of radius 30 and copies it into a vector named `offset`, which it then normalizes. Once normalized, that vector is a unit direction rather than an offset. The same method uses a field called `halfP` to decide when to emit an OrbTwo particle. `halfP` counts 0 through 4 and resets when it goes above 4, and it is shared by all orbs. The name "halfP" says nothing about that. I'll rename it `orbTwoCycle` and rename the normalized vector `direction`. The field's existing summary already describes the shared cycling, and the comment in `UpdateOrb` should use the new name. The shared-counter behavior stays exactly as it is. Whether it should become per-orb is a separate question from this cleanup.

The `BladeSparks` handler has a local named `normal` that holds `ImpactLineEnd - ImpactLineStart`. Its comment has to warn the reader that it isn't a unit normal, and the real normal, `c.ImpactNormal`, sits on the very next lines. That is a trap for anyone editing the code. Naming it `impactLine` removes the warning's reason to exist, so the comment can simply say what the vector is and where the five particles land: 0/5 through 4/5 along the line, with the end point getting none. The divisions there also carry explicit `(float)` casts on `steps` and `i`.

I plan to drop those casts. Vector3 divided or multiplied by an int still goes through the float scalar operators, because the int converts implicitly. The expression evaluates left to right as `(impactLine / steps) * i`, the same grouping as before, so the positions are identical. The casts on `numSteps` and `numPlumeSteps` in the checkpoint dissolve and firework loops are also redundant. `MathHelper.TwoPi` should be a float constant, so dividing it by an int is float division, not integer division. That is the one thing I'll double-check, because integer division there would collapse the rotation step to zero.

The remaining renames are smaller. In the teleport handler, `speedMultiplier` is really the loop bound for fifty explosion and fifty smoke particles with zero velocity, so `particleCount` is the honest name. `numSteps2` becomes `numPlumeSteps` so it reads against `numSteps` in the same method. `RandomPointOnSphere` can return the new Vector3 directly instead of going through a `result` local. I considered going further, for example pulling the repeated `impactLine / steps * i` into a local or extracting helper methods. That would change the shape of the code more than a naming pass should, so I'll leave it.

Nothing outside this class reads `halfP` or these locals, so the field rename should stay contained. The blade-spark sender in the chopper code is getting the same treatment in parallel. Its `test1`, `test2`, `pos` and `unit` become start, end, hit position and hit normal, which matches the new wording on the receiving side. The mission code gets similar renames. Those are independent, but they use consistent vocabulary.

Since this is meant to be purely cosmetic, a test should pin down the existing outputs. It should check three things. First, OrbTwo is emitted on the first call and every fifth call after that across all orbs. Second, a `BladeSparks` event yields five ProjectileTrail and five Spark particles at start plus k/5 of the line for k from 0 to 4, each with the impact normal as velocity. Third, teleport produces fifty of each explosion type and the firework plume positions step by 2π/10.